PlatformBindings instances that compare equal can produce different hash codes when they hold separate arrays with the same binding codes. Dictionary and set lookups then fail. Equal instances need to hash alike, so hashing must agree with equality.

Today GetHashCode multiplies the PlatformType value by 397 and XORs it with BindingCodes.GetHashCode(). That is the array's reference hash, so two arrays with identical contents almost always give different values. The comment says IsEqual compares the codes by content, so two equal instances built from separate arrays break the hash contract. A key then lands in the wrong bucket, and lookups in a Dictionary or HashSet miss.

The fix is to hash what IsEqual compares. I start from the PlatformType term, then fold in each code's Name and Value in order with HashCode.Combine. A null array leaves only the PlatformType term, which keeps the old null behaviour. Order-sensitive folding is probably right if IsEqual compares element by element, but I still need to confirm that. I also need to check how Name behaves when it is null inside Combine. A test should build two equal instances from distinct arrays with the same codes and assert that their hashes match and that one works as a dictionary key for the other.